Loading Facebook app requests misbehaves in two ways. If the Graph call returns an error while no one is listening for the loaded event, processing carries on and the in-progress flag is left set. Requests that have no "data" field can also break parsing. Errors should always end loading cleanly, and a missing "data" field should be tolerated.

In ProcessRequestData the early return on error sits inside a compound condition. The error branch, which resets _requestLoadingInProgress and returns, runs only when result.Error is non-empty and OnSocialNetworkAppRequestDataLoaded also has a subscriber. With no subscriber, an error result falls through into the parsing code, and the flag probably stays true, which would block later loads. I want to split the condition. The error check alone decides the early return, the flag reset and the return always run on error, and the event is raised only when it has a subscriber.

When building each AppRequestData, the code reads request["data"] with a direct index and cast. That is fragile when a request carries no payload. GetStringFromDict already exists in this class and is used for optional keys, so I will use it here instead of adding a new guard. I still need to check what it returns for a missing key. A test should cover an error result with no subscriber, where the flag must be cleared, and a request without "data".